In the 3D pie view, dragging after a press that began as a pan should move the camera target exactly as the regular 3D view's pan does. Today the pie view has its own copy of that pan math, so the two can drift apart. Both views should share one behaviour.

Right now, when m_lastMouseButtonActionState is Pan, the pie view builds a plane through m_vPanZoomStartCamTarget that faces m_vPanZoomStartViewDirection. It casts rays from lastMousePoint and from the current pointer, intersects both rays with that plane, and passes the difference of the hits to LHC together with lastMousePoint. The comment says this is meant to copy the pan step in HandleMouseMove3D. That duplication is the problem: any fix or tweak to the 3D pan probably won't reach the pie view.

I'll pull the pan-from-press step into a single shared routine that both HandleMouseMove3D and this handler call. It also hands back the current ray, since the 3D path will probably want it and this caller can simply ignore it. Writing it this way instead of fixing the copy inline means there is only one place to maintain. The shared routine must keep the current edge case: if either ray misses the plane, for example because it runs parallel to it, nothing moves. The handler still returns true. HandleMouseMove3D needs a look so it calls the same routine. A test should drag-pan in both views and check that the camera target ends up the same for the same pointer moves, and that it stays put when a ray misses.